The table classes' customization hook, InitClassBxx, never runs after a table defines its columns, so per-table setup such as index definitions never happens. The Employees table also declares its own empty InitClassBxx. Every table should run its setup once its columns exist.

Right now the Employees table declares two empty virtual hooks, InitClassBxx and InitVarsBxx. Nothing shown calls InitClassBxx. The other tables' InitClass methods add their columns and return, so any custom setup that needs those columns, like filling the lazily created Indexes or AlterTableNeededColumns lists, has no entry point. I want each table's InitClass to end by calling InitClassBxx, after the last column is added, so the hook can refer to every column. The empty stub in the Employees table has to go. The real hook body probably lives elsewhere now, in a partial part or a shared base, and I still need to confirm which. Keeping the stub would either clash with that definition or hide it.

InitClass probably runs during construction, so InitClassBxx is a virtual call made from a constructor. Implementations should not depend on state that InitVars or later code sets up. Indexes and AlterTableNeededColumns create their lists on first access, so touching them there is fine. I still need to check the Employees table's own InitClass and every other generated table for the new call, and make sure each one has exactly one InitClassBxx definition to resolve to. A test should build each table and assert that the hook ran after the columns existed, for example that the expected index entries are present. It should also check that the Employees table compiles with a single InitClassBxx.